In the orchestrator work items, several local variables have throwaway names such as t1, ret2 and ri. To learn what each one holds, a reader has to trace it back to where it is assigned. That slows reviews of code that is already tricky, like the timeout race around registration-file generation. The names should say what each value is. Behaviour must not change.

In the registration step, t1 holds the task from pRegistrationSvc.GenerateRegistrationFileAsync. It races against Task.Delay in Task.WhenAny. If it wins, the code reads t1.Result twice to check IsSuccessful and RegistrationFile and once more to take the file. The name t1 says nothing, and the comment next to it also refers to "t1". I plan to rename it registrationTask, update every reference, and reword the comment so it speaks of "the task" and no longer carries the old name. The same cleanup fits the other work items. There, ret2 becomes workItemResult and ri becomes registrationInformation.

This is a rename only, so I leave the logic alone, even where the comments describe quirks. The registration call is not cancelled when the delay wins. A cancelled token makes the delay win the race and sends execution to the "not in time" branch. Result wraps a fault in an AggregateException. Changing any of that would belong in a separate change. The one risk is a reference I miss, and the compiler would catch it, since the old names stop existing. No new test is needed. The existing tests for the timeout, success and fault paths should still pass unchanged, which is the thing to check.